ConfigBackup builds the path to VehiclesDbUpdateClientApp.exe.config by plain string concatenation onto the application base directory. If that directory string lacks a trailing separator, for example when hosted by a test runner, the path is wrong and the .bak and numbered copies are not made. The backup should work whatever the base directory looks like.

ConfigUtils.ConfigBackup appends "VehiclesDbUpdateClientApp.exe.config" straight onto AppDomain.CurrentDomain.BaseDirectory. That only works when BaseDirectory ends with a separator. If it does not, the file name gets glued to the last folder name and the .bak path, built from configFile plus ".bak", is wrong too. The other paths in this method already use System.IO.Path.Combine with the same base directory: backupFolder and backupConfigFileCopy. So I am making configFile match them. Path.Combine inserts a separator only when one is missing, so a base directory that already ends in one gives the same result as before. Nothing downstream needs to change, because backupConfigFile is derived from configFile.

A test should run ConfigBackup several times in a clean base directory. It should check that the .bak file's contents match the live config. It should also check that config_backups ends up holding the plain copy plus numbered "(2)" and "(3)" copies. A separate test can exercise GetAppSetting and SetAppSetting against the exe configuration. That test needs to clean up the keys it adds.